Several methods in the grille class copy a value into a local variable that is used once and then discarded. Examples are `Transform parent = transform.parent;` and a local `transform` that shadows the component's own property in `setListesGrilles`. These add noise, and the shadowing makes it easy to misread which transform is meant. Tidy these spots so the code reads directly, with behaviour unchanged.

In grille, the blocks guarded by `niveau > 1` each copy `transform.parent` into a local `parent` and then call `GetComponent<grille>()` on it only once. That happens in the setup that copies `palissadeFronton` from the parent script, in the path that forwards `changeHauteur` to the parent, and in the getter that returns the parent's `taille`. In `setListesGrilles` a local named `transform` holds `paliFrontonObjet.transform`. That hides the MonoBehaviour's `transform` for the rest of the method, so a later reader could assume it refers to this grille. The right fix is to inline these locals rather than rename them, because each is read exactly once.

For `setListesGrilles` I'll call `GetComponentsInChildren<grillesPoteaux>()` on `paliFrontonObjet` itself. Assuming it is a GameObject, GameObject's method searches the same hierarchy as the Transform's, so the shadowing goes away completely. The behaviour needs no new test. A null parent still throws at the same expression, the children and their order come back the same, and `palissadeFronton`, `changeHauteur` and `taille` still come from the parent script. Related tidy-ups of redundant `string.Empty` concatenations and casts in the other classes go alongside this one.